The persistent-record wrappers such as CDPersistentProjectStatus still route every native accessor (GetpStruct, unique ID, default, postings, deletion and the reserved-byte array) through NativeMethods. The native entry points they should call are the ones on Module1. The wrappers also have no single place that frees the native record they own. That freeing must release an owned record exactly once, leave borrowed records alone, and be harmless when cleanup runs more than once. Without this, disposal and finalization can free memory twice or free memory the wrapper does not own.

Each accessor in this wrapper has the same shape today. It casts NativePtr to global::CDPersistentProjectStatus*, calls a NativeMethods.CDPersistentProjectStatus_* function, and then calls System.GC.KeepAlive(this) before returning. GetpStruct additionally checks for a null retval, and the comment there explains that KeepAlive runs on both exits. The getters return uint, short, byte or int. The setters take the matching value, and the reserved-element pair also takes an int index. The dispose logic in the lower part of the class ends with a call to base.Dispose(false). Nothing in this class owns the job of deleting the native object, so freeing it is not tied to the ownership flag.

The native calls need to target Module1. That is probably where the exported CDPersistent* functions and the native delete now live. I will change only the class name at each call site and leave the arguments, the casts and the KeepAlive placement exactly as they are. The KeepAlive has to stay after the call. If it came first, the finalizer could free the record while native code is still reading it. Another option is to keep NativeMethods as a thin forwarder to Module1. I prefer calling Module1 directly, because a forwarder would add a second set of declarations that must stay in sync with the native signatures.

For freeing, I will add one private unsafe helper, FinalizeNative. It acts only when __ownsNativeInstance is true and NativePtr is not null. It copies the pointer into a local and sets NativePtr to null before calling global::Module1.delete with that pointer and (uint) sizeof(global::CDPersistentProjectStatus). Clearing the field first makes a second call a no-op, so the dispose path and the finalizer can both reach it without a double delete. Passing the struct size matches the sized-delete form that Module1.delete appears to expect.

Several edge cases matter here. A wrapper around a borrowed pointer has __ownsNativeInstance false and must never free. A wrapper that was already cleaned up has a null NativePtr and must do nothing. Calling any accessor after cleanup will pass a null pointer to native code. This change does not guard against that, so I will not claim that it does.

The same substitution and the same helper belong in the sibling wrappers: ProjectRevenueCode, ProjectResourceType, Queue, ProtxPayment and the others generated in this pattern. Each helper uses its own sizeof type. I still need to check that Dispose(bool) or the finalizer in each class actually calls the new helper. Otherwise the helper is dead code. I also need to search the whole project for remaining NativeMethods references, and check that Module1 declares every CDPersistentProjectStatus_* entry point with the same parameter and return types.

Tests should cover a set-then-get round trip for each field, including reserved elements at a valid index and GetReservedElementCount. They should also cover ownership and cleanup. Disposing an owned wrapper twice should free once and leave NativePtr null. A non-owning wrapper should never free when disposed. A disposed owned wrapper that is later finalized should not free again. If the native side can count deletes, the tests should assert that count directly.